The docket number is turned into text implicitly, both in the destination name that outline bookmarks jump to and in the printed "Docket No.:" line. Make that conversion explicit, so it is obvious how the text is formed and that the destination name and bookmark match.

Right now the destination name is built as "Docket No." plus docket.Number. The visible number text is built as docket.Number plus a newline. Both depend on C# string concatenation quietly converting the number. For an ordinary numeric type that calls ToString() anyway, so output probably stays the same. The point is to make the formatting visible and consistent. The comment says this name must match the local destination on the time chunk and the bookmark added at the end of the method. If that is true, a reader should not have to reason about implicit conversion to trust that the names line up.

I add explicit ToString() calls in both places rather than switching to a format string or string interpolation. That keeps the change small. I still need to look at how the bookmark at the end of the method builds its name and make it use the same form. A test should check that the outline entry for a docket resolves to its destination, and that the printed number text is unchanged.